When a heat-exchanger proposal calculation fails with an engine error, or the user accepts a proposal, the calculation service stays open. Later calculations then run inside a service that never ended. Each of these paths should close its service cleanly so the next calculation starts fresh.

In the calculation handler, two error branches set txtErr to the engine message from HolEngine.MessageText(iRes), beep, write "NC" into txtNorm308_Capacity and txtNorm308_Efficiency, and return or fall through. Neither calls oInterface.ServiceEnd(), so the service started for that calculation is left open. The same happens when the proposal dialog returns DialogResult.OK. The code then loops over the WisselaarTypen entries, and each pass starts its own service while the proposal's service is still open. My fix is to call oInterface.ServiceEnd() right after Interaction.Beep() in both error branches, and as the first step inside the OK branch, with a short comment saying each pass manages its own service.

I could wrap the whole handler in try/finally. But the per-pass services inside the OK branch need the proposal's service ended at a specific point, not at method exit, so explicit calls fit better. I still need to check that no other early return skips ServiceEnd, and that calling it twice is harmless if a path already ends the service elsewhere. A test should drive an engine error and then a second calculation, and check that the second one succeeds. It should also accept a proposal and confirm the wisselaar passes run without a nested-service error.